The air support test doesn't aim a strike the way a player does. It teleports two living units to wherever the camera already looks and bombs them there. So it never shows that a player can actually bring the targeting view onto a unit where it stands, and the Mine is never checked for hitting anything. I want each strike, the Mine included, aimed by panning the view onto a real unit and shown to hurt it. I also want Level1's Gate covered: its first wave's units must be reachable by the view where the mission puts them.

Today the test opens the targeting mode and reads `GameViewCamera.ViewVectorHitGround.point`. For Artillery and Rockets it takes two active, living units of the current wave, moves them onto that point and launches the strike. It then waits, re-pinning both units each frame, until their summed health drops and no `AircraftWeaponArtillery` remains. Consumables are checked for spending one charge, and Escape is pressed to leave targeting. The others are checked for cooling down.

The weakness is that the units come to the camera and not the camera to the units. A unit the fly camera can never see, because it stands beyond how far the view can pan, would still pass. That is exactly the case a mission layout can get wrong. The Mine falls outside the `strike` condition, so nothing proves it damages anything. I also want Level1 checked. Its mission data seems to place its first wave differently from Level0. The craft position in the mission test moves from z 700 to 560, probably so the units land within the view's reach.

I'll drive the camera through input. A pan helper holds the unit at its own position. Each frame it measures the ground vector from the view's hit point to the unit with y flattened. It projects that onto the camera's flattened forward for "Vertical" and onto its right for "Horizontal", clamps both to between -1 and 1, and stops once the distance is under 1. The budget is 30 * 60 frames, and a failure reads "view on the unit". The axes are zeroed afterwards so the camera stops drifting. Flattening forward matters because the camera is pitched down: without it, the vertical push would shrink. I'd rather steer through input than set the camera transform directly, because steering exercises the same pan limits a player hits.

Next I'll pull the shared flow into a call helper and a hit helper. The call helper opens targeting, pans if a unit is given, clicks the weapon and takes the single launched weapon. It presses Escape for consumables, now decided by `AircraftSupportManager.IsConsumableSupport`, and waits to be back in game while still pinning the unit. The hit helper pins the unit at its position and waits for its own health to fall with no artillery shell left. For Rockets it budgets the flight from the nearest rocket's distance over `rocketSpeed`, and 10 s otherwise, at 30 frames a second plus 10. Only one unit is used now, and it is aimed at where it already is.

Pinning has to go on during the return to game and through the flight, or the unit walks off the aim point. Non-strike types pass no unit, so the pan is skipped and the point is only a placeholder. The Level1 pass picks the first active unit without requiring it alive, which is probably fine right after `Play(0, mission: 1)`. It adds an Artillery charge first so the consumable path is used. Alongside this, the host's Level0_Education setup now loads its own MissionManager rather than Level0's. I'll confirm that against the scene data.

The test should establish that every support type launches from the targeting mode and spends one charge or starts its cooldown. Artillery, Rockets and the Mine, aimed by panning, must each lower the health of a unit standing where the wave put it. All cooldowns must be ready again after the longest one. Level1's first wave must be reachable and hittable from the camera the same way.